Several data-entry screens with an editable grid (journal, payments, receipts, sales, item master, item group and others) each carry their own copy of the same Mono workaround. Under Mono, when a cell edit ends, focus jumps to the form's first field, whose Enter handler resets the screen. The duplicated fixes are easy to get out of step, and any new grid screen silently misses the fix. The wanted outcome is one shared behaviour that every grid form uses, so focus stays in the grid as it does on Windows.

Today each form wires dataGridView1.ControlRemoved in its designer code to a private dataGridView1_ControlRemoved handler. When the removed control is the form's ActiveControl, the handler calls dataGridView1.Focus(). That covers the Mono case where the cell's editing box is removed while it still has focus. Otherwise the form hands focus to its first control, a voucher or bill number, whose Enter resets the form or starts a new bill in the middle of an edit. The handler bodies are almost identical, but their comments already differ from form to form, and one form writes the body on a single line. That drift is the reason to centralise it. I'll move the logic into a static Utility.KeepGridFocus(DataGridView) helper and call it first thing in each form's Load handler. I'll also drop the per-form designer wiring and the handlers.

Hooking in Load rather than the constructor keeps the designer files free of hand-written event lines that the designer might overwrite. The helper cannot use `this.ActiveControl`, because it has no form reference. It probably needs the grid's FindForm() or ContainerControl to find the active control, and it must cope with the grid not yet being parented. There are more grid forms than the ones I'm touching, so each one still needs a check that it calls the helper and no longer references the old handler. A test should end an edit under Mono and confirm that focus stays on the grid and the first field's Enter never fires.